Several helper calls in Module1 still use short, meaningless names such as emw, elp, els, emy and emr. That makes the window procedure, weak-reference assignment and web-services loading paths hard to read and review. These helpers should carry descriptive names, and the behaviour should stay exactly as it is.

The window procedure hands messages to emw when pAppFrame is non-null, so the frame sees them before DefWindowProcW. AssignAnonWeakReference casts both pointers to LcUBaseWeakReference* and calls elp. LoadWebServices calls els and returns true. In the related frame-disabling code, emy and emr switch something on or off, but the comment has to explain the pairing because the names say nothing. I'm renaming by role: AppFrameWindowProc, AssignBaseWeakReference, AddWebServicesObserver, and EnableRibbon with EnableMenu. That means the comment can name the ribbon and the menu directly.

This is a pure rename. Signatures, arguments, casts and return values stay the same. The helper definitions live in other parts of Module1, so each definition and every remaining call site has to be renamed consistently, or the build breaks. A test here is mostly compilation. A quick check that message routing and LoadWebServices's true return are unchanged would confirm nothing shifted.